Several access-control test classes each build the JSON body for the validate call by hand. They concatenate the card id, entry point and controller type into a string, post it through the shared service helper and parse the reply. One class hides this in its own private helper. The others repeat it inline at every call site. This is noisy and easy to get wrong, and every new test copies it again. Tests should be able to ask the shared test service to validate a card at an entry point for a controller type and get the parsed reply back in one readable call.

This test class has a private static Validate(card, entryPoint, controllerType). It builds the request body by string concatenation of "CardId", "EntryPoint" and "ControllerType", sends it with AccessControlService.Call(HttpMethod.Post, "validate", ...) and parses the result with JObject.Parse. That is the only reason the file imports System.Net.Http. At least two other test classes do the same thing inline. In one, a member-card test builds the body for cards 1001 and 1002. In another, a swipe-question test does it for card 2201. The logic is the same everywhere, but only one file has it factored out, so the duplication sits at the wrong level.

I want a single Validate(card, entryPoint, controllerType) on AccessControlService that returns a JObject and has the same behaviour as the private helper here. Making the private helper internal, or copying it into a shared base class, would also work. But AccessControlService is already the thing every test calls, so putting it there gives one obvious entry point and no inheritance. With the helper gone, this file no longer needs System.Net.Http. The other test files that only used HttpMethod for validate can drop that import too, although some may still use Call for other endpoints and need a check. Other test files I haven't gone through probably have the same inline pattern and should switch over as well.

The body is still built by concatenation, so values like "$T2101" and "$1:1:1" must go through unchanged. I'm keeping the escaping exactly as it is rather than changing the wire format inside a refactor. This is a behaviour-preserving move, so the existing tests are the check. The booking-ref, product-purchase and linked-member tests here, plus the member-card and swipe tests elsewhere, should keep asserting the same OpenDoor, FullName, Reason and Question values through the new call.